Every screen in the practice-tracking section repeats the same code for remote calls. It checks for an internet connection, sets the busy flag, catches the unauthorized error and signs the user out, shows a "Pràctica" alert on other failures, and clears the busy flag. The copies have drifted: some use the shared message constants and others use hard-coded Catalan strings. I want all these view models to handle loading and saving the same way through one shared path, with each keeping its own error message. Fixes to this handling should then apply everywhere at once.

Today `LoadInstructors` and the save method in this view model each contain the full sequence. They check `CrossConnectivity.Current.IsConnected` and show `Messages.ERROR_NO_INTERNET` when offline. Otherwise they set `IsBusy`, run the manager call in a try, call `ServiceFactory.NavigationService.SignOut()` on `ExceptionUnauthorized`, show a specific message on any other exception, and then clear `IsBusy`. Loading uses `ERROR_RECUPERAR_DADES` and saving uses `ERROR_ENVIAR_PRACTICA`. The sibling view models for practice editing, practice lists, course search and course history follow the same pattern. The list and search ones pass literal strings such as "No s'ha pogut recuperar les dades" where the constant should be.

Only two things differ between the copies: the body and the failure message. So I'll pass each body as an async lambda to a shared `Run` helper along with the message and "Pràctica". I won't extract a per-file private method, because that would still leave five copies. I also won't put the check in the manager layer, because navigation and dialogs belong to the view model. I need to confirm that `Run` on the base view model does everything the old code did. It has to check connectivity, set and clear `IsBusy`, sign out on unauthorized, and show the given message under the given title. Once it does, `Plugin.Connectivity` can leave these files, and the files that used literals need `ZALLAFEN.Intranet.App.BL.Constant` imported.

There are some edge cases. The `ERROR_FORA_TORN` guard before saving stays outside the wrapped call, so it still runs without any network check. Inside the save body there is an explicit `ERROR_ENVIAR_PRACTICA` alert for an unsuccessful result. That stays inside the lambda, because it is a normal outcome and not an exception. `Instructor = null` still runs only after the fetch succeeds. The old code cleared `IsBusy` after the catches rather than in a finally. The helper should use a finally so that an exception thrown by the alert itself cannot leave the busy indicator stuck.

Tests should cover each path with "Pràctica" as the title. Offline, the no-internet alert shows and the manager is not called. An unauthorized exception calls `SignOut`. Any other exception shows the message passed for that operation. `IsBusy` is false afterwards in every case. One test should also confirm that the list screens now show the `ERROR_RECUPERAR_DADES` text.